After an analytics event that is tagged with the experiment variants (design counts, valued counts and economy purchases), the custom area is not properly put back to what it was. Later events can carry the wrong area, which skews experiment reporting. The earlier area must be restored exactly.

Each of the three senders first calls our own SetCustomArea with the variant report. It sets the area to something like "deck:2" and returns the previous area. The event is then sent, and the same helper is called again with previousArea to undo the change. That helper is built to turn a variant report into an area string, so passing it a plain area is probably not a faithful restore. An empty previous area likely ends up as something other than "", so the variant area leaks into later events. The fix is to restore through GA.SettingsGA.SetCustomArea directly, which sets the value exactly as given, rather than through the report-formatting wrapper.

The same one-line swap is needed in Count(taxonomy), Count(value, taxonomy) and Economy. A test should set an experiment such as Experiments.deck to "2" and trigger a design event. It should then assert that the event was sent with area "deck:2" and that GA.SettingsGA.CustomArea is back to "" afterward.